When a lesson, trial or guide in the tutor's JSON files leaves out an array, it is quietly read as empty. A misspelled key or a forgotten section then gives a lesson with no steps or trials and no warning. Missing arrays should be reported as authoring mistakes, not hidden.

Today TutorLesson, TutorTrial and TutorGuide each have an [OnDeserialized] Normalize method that swaps null arrays for empty ones. The comment explains why: the data-contract serializer skips constructors and field initializers, so the "= new X[0]" defaults do nothing for a key that is absent. This hides the difference between "this lesson has no edges" and "someone wrote edgs". An explicit [] in the file should still mean empty. A missing key should be treated as an error. I am removing the normalizers and the doc lines that promise the empty reading. I am not adding logging inside Normalize, because a deserialization callback does not know which lesson or file it is working on and cannot give a useful message.

The catch is that absent arrays will now come out null. Code like Part(), which calls nodes.FirstOrDefault, would then throw an ArgumentNullException far from the real cause. So the loading code probably needs to check every array field right after deserializing. It should name the file, the lesson and the missing field, and this check still needs a look. I should also confirm the bundled curriculum and guide files spell out every array, even empty ones. Tests should pin down three cases. A lesson without "steps" is rejected with a clear message. A trial with "inputs": [] loads as an empty array. A complete file loads exactly as it does today.